When a box in the house is shut, its items should be switched off, and so should any item that goes into it while it is shut. Right now items dropped into a shut box, like a rattle, or milk placed on a closed fridge shelf, stay live and can still be grabbed. A shut container should keep everything inside it untouchable.

In Box, SetActive only walks the current list and sets each Dragable's active flag. The box has no memory of its own state. Organise gives listed items their holder and position but does not touch active, and the drop path parents the item, records possitionInTheBox and adds it to the list, also leaving active as it was. So an item that enters after the box was shut stays on. I'll add a private isActive field to Box, defaulting to true. SetActive stores it, and both Organise and the drop path copy it onto the item. Re-running SetActive after every drop would also work, but it touches every item again and could be missed by a future entry path.

The test should check two things in house 2: the sock starts off, and a rattle dragged into the shut box is off after a wait. In house 1, milk dropped on fridge_shelf 1 after the fridge is closed should have that shelf as its holder and also be off.